When the demo security code cannot be issued, the error messages name a web.config option, "issue_debug_security_code", that is not the one the code actually reads. Administrators following the message edit the wrong setting. The messages should name the option that really controls this.

When `active` has no value, the method returns a Session-type SecurityCode carrying a message about a missing or illegal value for "issue_debug_security_code". When `active` is false, it returns one saying that option does not allow security codes. The setting that feeds `active` is probably called "securityserver_issue_demo_code", so both messages point at a name that does nothing when edited. I still need to confirm that name where the value is read. If it differs, the messages should follow the read site rather than the other way round.

The fix is to correct the option name in the two message strings only. I leave the config key, the `active` checks and the returned SecurityCode shape alone. A test should set the option to missing, then to an invalid value, then to false. In each case it should assert that the message text contains "securityserver_issue_demo_code". I should also search for other places that still mention the old name.